The archive-data option on the video analysis channel page does not round-trip. When a channel is configured to run loop calibration on archived footage, saving writes the channel's general enabled flag into the archive branch instead of marking loop calibration as enabled. On reload, the "use archive data" checkbox reflects whether the channel is enabled rather than whether archive calibration is on. The archive setting should persist and reload faithfully. Separately, the channel-view polling timer can throw when the page is torn down mid-poll, and it should not.

When loading, the code only fills the archive fields if `VideoAnalysisChannel.LoopCalibration.Enabled` is true. Inside that block, though, it sets `UseArchiveData` from `VideoAnalysisChannel.Enabled`. So a disabled channel with archive calibration configured reloads with the checkbox off, even though start and stop times are restored. On save, `UpdateEntity` already assigns `VideoAnalysisChannel.Enabled = IsEnabled` unconditionally. The `UseArchiveData` branch then repeats that same assignment, and nothing in the lines I'm looking at ever sets `LoopCalibration.Enabled` to true. The comments present the duplicate as deliberate, but they describe the bug rather than explain it.

The fix is to read `UseArchiveData` from `LoopCalibration.Enabled` and to set `LoopCalibration.Enabled = true` in the archive branch, where it sits next to the start time, end time and client ID it describes. I'll drop the misleading comment above the general assignment. The same mistake exists in the analytics view model, so both copies need the identical correction. Whatever clears `LoopCalibration` when archive use is off probably still needs a check that it also resets `Enabled`.

`CheckChannelViewStateAsync` calls `_checkChannelViewStateTimer.Change` and then `CheckChannelViewState`. If the page is disposed while a timer callback is running, `Change` on a disposed timer throws `ObjectDisposedException` on a thread-pool thread. Wrapping both calls and swallowing only that exception is enough. Disposal mid-poll is expected, and any other exception should still surface.

Tests should cover four cases: a channel with loop calibration enabled but the channel disabled reloads with `UseArchiveData` true; saving with archive data sets `LoopCalibration.Enabled` without changing `Enabled`; a save-then-load round trip is stable; and disposing the page before the callback fires does not throw.